When a saved MIDI description is loaded, the LIMIT_X pitch-range value always ends up in the VibratoValue maximum. This happens even when the fretboard is fretless and the value was written from PitchRange. As a result, fretless setups reload with the wrong pitch range. The loader should put the value back into the setting it came from.

getMidiDescription writes LIMIT_X from VibratoValue's maximum when Vibrato is enabled. When Vibrato is disabled, which means fretless, it writes it from PitchRange instead. The parser here reads the digits and always calls setMaxValueOfSetting("VibratoValue", value). For fretless configurations, the PitchRange choice never comes back, and the vibrato maximum gets overwritten with a value that doesn't belong to it. I can't tell from LIMIT_X alone which source it came from. Fretless, though, is already read from the first string, which comes before this script. So I branch on getIntValueOfSetting("Fretless") == 1 and set PitchRange in that case, otherwise the VibratoValue maximum.

The other parser, which reads scriptChars, has the same bug and needs the same branch with an int cast. The comment in getMidiDescription should also stop saying the value is read into both settings. A test should round-trip both a fretless and a fretted configuration. It should check that PitchRange and the VibratoValue maximum each survive, and that the other setting is left untouched.